The designer project no longer builds because SafetyApplicationLanguageDiagramBase gets the same class attributes (display name and description resources, domain object id, CLS compliance, domain model owner) from more than one of its partial declarations. The class should carry exactly one set of them, so the project compiles and the diagram keeps its identity and resource-backed name and description.

Right now this partial declaration of SafetyApplicationLanguageDiagramBase carries DisplayNameResource, DescriptionResource, DomainObjectId("263a9427-8cfd-47b4-9946-3df8738baec1"), CLSCompliant(true) and DomainModelOwner. Another partial declaration of the same class carries the same set, just written in a different order and with the two resource attributes combined in one bracket. C# merges the attributes of all partial parts onto one type. Attributes that do not allow multiple uses then clash as duplicates, so the build fails.

I am removing the set from this part and also from the other part that repeats it. That only works if exactly one declaration still carries it. So I need to check that some other part of the class still declares all five. If none does, the modeling runtime probably can no longer match the diagram class to its domain object id or find its resx strings. Removing the set from one file and keeping it in the other would be an equally small fix, so the real point is that there must be a single owner.

A test should confirm the project builds and that reflection on the type finds exactly one DomainObjectIdAttribute with that GUID. It should also check that the display name and description keys resolve from DomainModelResx.